In the inventory creation wizard, a user can pick the destination-based type, move that type's destinations into the step 2 list, then go back and switch to the first type (by locality). Finishing the wizard from there must still produce a valid folio. Every detail row must carry a real locality, not zero, and no stale destination data may leak in. A regression test should cover this path.

The wizard in Inventario.frm_Inventario_Crear keeps its state across steps. When the user picks the second entry of cbTipo, presses bSiguiente and then bPasarTodos_01, lbDestino_01 fills with destinations. Pressing bAnterior and choosing the first type does not obviously clear that list. My worry is that the step 2 selection left over from the destination type survives. The locality flow would then read those items, and the detail rows could be saved with Id_Num_Localidad equal to 0 or with the wrong ids. The only file I am touching is the tests file, so I still need to check whether the form already handles this. If it does not, the fix belongs there.

The test should walk the exact sequence through the UI helpers rather than call the form's internals, since the bug comes from the order of navigation. Three things need pinning. First, the destination list really got filled, so the scenario is real: destinos > 0. Second, the only message shown is "Se genero el folio de inventario1". Third, every row in Inventario_Folio_Det has a nonzero Id_Num_Localidad. After the final step the form may already be disposed, so it should be closed only if it is still open.